In BuddyBattleLoadingView, the enemy role's pre-battle line is shown and then hidden after 1.5 seconds by code repeated word for word in two branches: after the player's line finishes, and when there is none. The duplication should go so any future change to this behaviour happens in one place, with nothing visible changing.

Right now the method that drives the pre-battle dialogue has two branches that both handle the enemy line the same way. In the callback branch, the player's role object is hidden and then the enemy line is shown. In the else branch, the enemy line is shown straight away. Each branch calls ShowSelfWord(enemyRole, false), checks the returned GameObject for null, and if it is not null schedules DelayRun with 1500f / 1000f to call SetActive(false) on it. The two copies can drift apart, for example if the delay is tuned in one branch and not the other.

I'll move that sequence into a private helper that takes the ShowRoleEx and have both branches call it. The null check, the delay value and the lambda capturing the local object stay exactly as they are, so there is no change in behaviour. A quick check should cover both paths: the enemy line appears and then hides after 1.5 seconds, and nothing happens when ShowSelfWord returns null.